Merging picture cells down across rows breaks in two situations. A row-merge that passes through a row whose last slot is already covered by an earlier merge fails. Merging down into a row shorter than the source column leaves that row misaligned. It is also possible to merge into the empty open row that is still being filled. The grid should stay column-aligned. Merges through covered rows and into shorter rows should succeed, and merges into the empty open row should be refused.

In MergeFollowingRows, MaxColNum is worked out by reading the EndColNum of the last slot of each affected row. When that slot is null, because it is covered by an earlier merge, the read throws, and the method returns false. MergeFollowingCols reads MaxColNum the same way. A shorter target row also gets a single null appended, not enough nulls to reach column j, so slot j no longer lines up with column j. The only bound is ImgCollection.Count > rowNo + count, so the empty last row (ImgRowList) still counts as a valid target.

I'll measure the width as the row's slot count plus the columns about to be inserted, so nulls no longer matter. I'll pad shorter rows with nulls up to j, and refuse a merge whose target row is empty. The ImgCollection doc comment should mention the padding.

The tests should cover a merge through a row whose last slot is covered, a refused merge into a freshly added empty row, and a merge down into a shorter row followed by a column merge through it. Each case gets an exact layout string.